The strategy tests have no coverage of downloading an LC7 curve file to a device. A tester needs to know that a curve file whose id matches the curve the simulated device already holds is accepted. Its values should travel through the normal data-transfer process and finish successfully, with the device ending up holding the new value count and checksum. Without such a test, a regression in the default LC7 curve download strategy would go unnoticed. A short clarification is also wanted in the PLC-state test, which writes its state text through C13.

The test class already builds simulated devices online with a chosen strategy, for example `Device("...")` wrapped in `Online(...)`, and gets services from `SystemManager`. Existing tests cover application-state observation and feedback commissioning, but none cover the `ICurveLC7FileDownload` service. I want a test that drives the whole path. It should build a device with the `CurveLC7FileDownloadDefault` strategy, get a transfer object for it, feed it a file, and run it through `IDataTransferManager` the way the application would.

The file format, as I read the strategy's needs, starts with the curve id. Then come the values, and the file ends with a checksum. The simulated device holds curve id 7 in C506/1, so the file starts with "7". 1241 values follow, written with the invariant culture so a German locale cannot change them, and then "123" as the checksum. I write it to a temp file, pass it to `SetValuesToDownload`, and add the transfer to a new process. `HasCurveLC7FileDownload` should report true for this device before the start.

The process runs asynchronously, so I need a handler. The DataTransfer test namespace probably has a `RecordingHandler` with a `ProcessFinished` wait handle. I wait on it with a generous 30000 ms bound, because the curve is written value by value and a tight limit could make the test flaky. Then I assert `process.Successful`.

Success alone would not prove that the data arrived. So I read back through `IParameterCommunication`: C504/2 should equal the count, 1241, and C509 should equal the checksum, 123. These are the observable results on the simulated drive. Checking individual curve points would also work, but it would tie the test closer to the strategy's internal layout. The file is deleted at the end. If an assertion fails first, the temp file stays behind; that is acceptable for a test but worth keeping in mind.

The new code needs usings for `System.Globalization`, `System.IO`, the CurveLC7FileTransfer and DataTransferManager services, `Lanrovel.Tests.DataTransfer` for the handler, and probably `SystemFacade.Parameter` for `IParameterCommunication`. Separately, the PLC-state test writes "PLC_STATE_STOP" into C13 while the observation lists C620, which is confusing to a reader. A one-line comment will explain that the simulated drive lacks C620 and that a string value of C13 carries the state text. The id-mismatch case is left for a later test.